The voice plugins (this one and the other per-engine managers) break in several small ways. If the engine list cannot be fetched, nothing ever plays. A blank or non-numeric speed, accent, volume or quality cell in the style CSV silently becomes 0, not 1. A repeated word in the dictionary file stops the rest of the file from loading. A JSON param file that holds "null" leaves the list null. Two manager instances share one library name. The running helper is looked up by the host's bitness, not the helper actually chosen, and temp paths go into the URL unescaped. All of these should just work.

Today `LibraryNames` starts as null and only gets a value if `GetAllSpeechEngine(true)` succeeds. When that call throws, the field stays null. The query over it in `SpeechControl` then throws inside its try, so every utterance is logged as a failure. Starting the field as an empty array is simpler than adding null guards at each use site. The lookup finds no engine, and playback falls back to the host's bitness. The comment there has to say the list stays empty, not null. `_LibraryName` is static while each instance sets it from its own host-given name, such as "CeVIO/さとうささら", so the last-constructed manager wins for everyone. It holds per-instance data, so it becomes an instance field. `LibraryNames` stays static because it describes the machine's engines, not one voice.

The CSV loader sets defaults of 1 for Speed, Accent, Volume and Quality and then calls `float.TryParse` into the same fields. TryParse writes 0 on failure, so an empty Speed column sends speed 0. I'll check each TryParse result and put the 1 back when it fails. Pitch defaults to 0, which is what a failed parse writes anyway, so it can stay as it is. Parsing into a temporary would also work, but checking the result in place keeps each line short and reads the same across all the managers. The comment there currently describes the 0 behaviour and has to be rewritten.

The dictionary loop uses `DicDataList.Add`, which throws on a duplicate word. The surrounding catch then stops reading, so every entry after the duplicate is lost. Assigning through the indexer keeps loading and lets the later row's replacement win. Keeping the first row instead would need a ContainsKey check. A user editing the file more likely expects the row further down to override. For the params JSON, `DeserializeObject<List<Object>>` returns null for a file containing just "null", and possibly for empty content. The `foreach` over `ParamDataList` would then throw, so I'll coalesce to an empty list. In the same loop, `pVoiceStyle.Trim()` throws when no style was chosen. `pVoiceStyle?.Trim()` gives null, and the comparison is simply false.

In the playback path the helper has already been picked into `PlayEngineType`. The "is it running" check and the port still use `Environment.Is64BitProcess`. When the selected helper's bitness differs from the host's, the code probes the wrong process and posts to the wrong port. Both should key off `PlayEngineType == "PE64"`: PlayEngine64 with 35741, otherwise PlayEngine with 35740. The pairing stays as it is. The file path also goes into the query string raw. Spaces, '&', '#' or non-ASCII user-folder names can corrupt the request, so I'll pass it through `Uri.EscapeDataString`. I still need to confirm that the helper's HTTP side decodes the `file` parameter. If it reads the raw query, escaping would break it.

The same fixes belong in every manager that copies this loader: the empty `LibraryNames`, the instance `_LibraryName`, the TryParse defaults, the indexer assignment for the dictionary and the null-coalesced JSON. Their comments describing the old failure modes need updating too. The remaining managers that change alongside still need a look to make sure none keep the old pattern.

Tests should cover these cases. A CSV row with blank or "abc" speed, accent, volume and quality cells loads as 1, and a blank pitch loads as 0. A dictionary with a repeated word keeps the later replacement and still loads the rows after it. A params file containing "null" gives an empty list and no exception. A null voice style matches nothing. Two instances built with different names keep their own. When the engine query throws, playback still reaches the helper. A temp path with spaces arrives escaped in the request URI.